The game module code does not build in the trimmed project used for automated socket tests. It imports namespaces that nothing in the file uses, and some of those may no longer exist there. It should compile cleanly, with only the imports it needs, so the test suite can run.

This file opens with a long block of using directives. Nothing I can find in the body refers to Game.Core.Data.Warehouse, Game.Core.Time, Game.Core.Audio, Game.Core.UI, Game.Menu, Game.Module.Pets, Game.Core.Controller, Game.Core.Http, Game.Core.Utils or DG.Tweening.Plugins.Options. In a reduced build, a using for a namespace that no compiled file declares is a hard error, not just clutter. Other files that compile with this one carry the same kind of stale imports, so I am removing them across the set rather than adding empty placeholder namespaces. Placeholders would only hide the dead references.

I keep everything the body still needs: Msg, DOTween and DG.Tweening.Core, events, game data, the player module, canvas, resources, logging, UnityEngine.UI and welvabex. Before removing each import I check that no type from it is used, including extension methods such as the DOTween ones. The test is that the project builds and the socket tests compile and run against it.